The level-progress analytics store the wrong numbers. When a player jumps ahead, for example from a stored 12 to level 15, only 13 is saved while 15 is kept in memory, so the saved record falls behind what was reached. Also, replaying a level above 10 that is not a new high can still raise the counter meant only for levels up to 10. The saved values should equal the highest level actually reached in each range, so the progress analytics can be trusted.

Right now `UpdateAnalytics` has two branches. When `MapLevelNo` is above 10 and above `MaximumLevelPlayed`, it adds one to `MaximumLevelPlayed`, saves that through `saveMaximumLevelPlayed`, and only then sets the in-memory field to `MapLevelNo`. The else branch does the same for `initialMaximumLevelPlayed` with `saveinitialMaximumLevelPlayed`. So the saved value and the in-memory value drift apart whenever a player skips levels. After a reload, the loaded value is probably the lagging one, which would make the same "new high" fire again. The else branch has a second fault: it only checks `MapLevelNo > initialMaximumLevelPlayed`. Replaying, say, level 12 when `MaximumLevelPlayed` is already 15 fails the first test and falls through, so the initial counter climbs past 10.

I'll assign `MapLevelNo` directly before each save, so storage and memory hold the same value. I'll also limit the second branch to `MapLevelNo <= 10` so the two counters cover separate ranges. The assignment to `MapLevelNo` after the save becomes redundant, but it does no harm, so I'll leave it. The analytics event still reports `MapLevelNo` as `levelHigh`. I'm updating the comment to match. A test should check three things: at stored 12 and level 15, 15 is saved. Replaying a level above 10 that is not a new high leaves the initial counter alone. A new high at level 10 or below updates only the initial counter.